In the debug service, the method that relabels the bay menu item keeps the item in a local named `last`. That name suggests "the final item" even though the item is looked up by its "bay" tag. Rename the local so the code reads correctly and later edits aren't misled. Behaviour stays the same.

This method looks up the entry in DebugMenuItems whose Tag is "bay" and returns early if there isn't one. It then sets that entry's Title. A null bay gives "No Bay". A name that int.TryParse accepts gives "Bay " followed by the parsed number. Any other name is used as-is. The local holding the entry is called `last`. It reads like "the last item in the list", which was probably true of an older lookup, but the comment above it and the lookup itself both key on the tag. Someone reading `last` could easily think position matters here.

I'm renaming the local to `bayItem` at every use and leaving all the logic alone. That includes the null check, the three title branches, and the FirstOrDefault lookup. It's a private local, so nothing outside the method changes. No new test is needed. Any existing tests for the three title cases should still pass unchanged.